The annotation helpers in the internal PDF code (checkboxes, text fields, combo boxes, comments, URI and file links) take their target document as a plain `IDoc`. That short name no longer refers clearly to the Office conversion's document interface. It probably fails to compile as ambiguous, or could bind to the wrong interface. These helpers are meant to work on the MSOfficeDetails document. The goal is for them to build cleanly and keep accepting that document type, so the Office-to-PDF path can go on adding form fields, comments and links exactly as it does now.

Today every helper here takes a bare `IDoc`: the `CheckBoxAppearance` constructor and its `_doc` field, `MakeCheckBox`, `MakeTextField`, `MakeComment`, `MakeCommentIncludeRect`, `MakeUriLink`, `MakeComboBox` and `MakeFileLink`. Their bodies only call `AddObject` and `SetInfo` on that document to build annotation objects and set their properties. Which interface `IDoc` means is left to the compiler's name lookup from the namespace `WebAlvetor.ABCpdf14.Internal` and the file's usings.

These helpers are written against the document abstraction of the Office conversion, `MSOfficeDetails.IDoc`. If another type called `IDoc` is also reachable from this namespace, the short name becomes ambiguous or points at the wrong interface. I infer that this is the cause, but I still need to confirm which other `IDoc` is in scope. Either way, the fix is the same: state the intended interface at each place it appears.

I could add a file-level using alias that maps `IDoc` to the MSOfficeDetails one. That would hide the choice at the top of the file and quietly change lookup for anything else in it named `IDoc`. I could rename the competing interface instead, but that spreads into files that have nothing to do with annotations. Writing `MSOfficeDetails.IDoc` in each signature is more verbose, but it makes the dependency visible where it matters. It is also a purely compile-time change: no method body changes.

The constructor parameter and the `_doc` field of `CheckBoxAppearance` have to change together, or the assignment in the constructor will not compile. `MakeCheckBox` takes both a doc and a `CheckBoxAppearance`, so both have to refer to the same interface. I need to check that `AddObject` and `SetInfo` exist on `MSOfficeDetails.IDoc` with the same overloads the bodies use, including the integer and string forms used by `MakeCommentIncludeRect` after `ConversionUtils.RectToDoubles`. I also need to check every caller. Each must pass an object that implements `MSOfficeDetails.IDoc`. A caller that only implements the other interface would now fail to build, and that failure is the useful signal. Any other members in this file that still use the bare `IDoc` also need a look.

Nothing else has to change for this. The work on the font store, encryption passwords and string callbacks in the same batch touches separate wrappers. This file does not rely on any of it.

The main check is that the project builds with no ambiguity errors. After that, a test should drive each helper through a real MSOfficeDetails document. It should create a checkbox (checked and unchecked) with one shared `CheckBoxAppearance`, plus a text field, a combo box with several key/value pairs, a comment with a rect and date, a URI link and a file link. It should assert that each returns a valid object id and that the expected annotation properties are set. It should also confirm that two checkboxes sharing one appearance still reference the same appearance stream ids after preparation, so the shared-appearance behaviour described on the class is unaffected.